When the web service returns its settings, devices whose locale uses a decimal comma misread the three float fields, so those players lose the remote values. Any malformed or short response also stops WEBSERVICE_LOADED from ever being broadcast, which can leave waiting game flow stuck. Floats should parse the same on every locale, and a bad response should be logged and still broadcast once.

Right now the 200 branch splits the body on '*' and calls float.Parse on fields 4 to 6 with no culture argument, so the current culture decides the decimal separator. Under something like de-DE, "2.5" either fails or reads wrong. Any exception, from a bad float, a bad int, or too few fields, escapes and ends the coroutine, so WEBSERVICE_LOADED is never broadcast. I'll parse the floats with the invariant culture, because the service always sends '.', rather than touching the device culture globally. I'll also wrap the parsing and assignments in a try/catch that logs the error and breaks out of the switch, so the broadcast after it still runs. The floats stay parsed before any global is written, so a bad float changes nothing, but a bad int can still leave earlier ints updated.

In the tests, the happy-path case should also run under de-DE and assert the same globals, with the culture put back afterwards. The unparsable-float test should now expect the globals unchanged and exactly one broadcast, and its name should say so.